Errors from the cloud messaging part of the lens system cannot be reported through the shared error model today. It has no source and no codes for them. Failures such as room registration, IoT connection, device loss, onboarding problems and messaging resets should be reportable and distinguishable, so they can be diagnosed like other errors.

The shared error enums cover only three sources: ValnenexLensControlService, Service and Device. The codes cover timeouts, exceptions while waiting for an operation result, setting reads and update preparation. There is no way to say that an error came from the lens messaging background service. There is also no way to tell its failure modes apart. I am adding a LensMessagingBackgroundService source and a block of codes for the cloud messaging errors. I mark the block with a comment so readers see the group at a glance. The codes cover room registration, IoT connection, device lost, invalid init, PIN code onboarding init, fetching the onboarding method, messaging reset, MTR onboarding status in the DB and its change, and internal and outbound messaging errors. A separate enum would split the error model that consumers already handle.

Every new member goes at the end. That keeps the existing numeric values stable, which probably matters if the values are serialized or sent over the wire. The consumers still need a look, though. Any switch over these enums may need new cases. Any mapping to strings or UI text may also need new entries. A test should check that existing members keep their values and that each new one serializes and round-trips properly.